The town screen's new-content markers for mail, community and skills test notification flags that the rest of the game no longer sets under those names. As a result they can miss new letters, gifts, friend activity or learned skills. The markers should light up from the same flags the other screens set and clear.

The town refresh currently tests E_UserNoice.NewMailBox and E_CharNotice.NewMail for the mail icon, NewPartyRequest and NewFriendRequest for the community badge, and NewSkilLPoints for the skill badge. Meanwhile the friend screen reads FriendList and FriendRequest and clears FriendRequest, and the skill manager now raises SkillLearn when a skill is equipped. Because the town screen tests flags with different names, its badges can disagree with what other systems report. I'm pointing the checks at Gift or Letter for mail, FriendList or FriendRequest for community, and SkillLearn for skills. I'm not renaming the enum members back, because other screens already depend on these names.

The community badge no longer considers party requests. I need to check whether that is intended or whether a party flag still exists that belongs in the check. I also need to confirm that Gift and Letter are the flags actually set when mail arrives. UpdateStoryBook stays unchanged. A test should set each flag on its own and confirm that only the matching icon turns on.